The equalizer block rejects magnitude/phase (polar) spectrum signals: the filter cache's vector-signal processing always reports failure. Polar spectra should pass through the block with the filter bank's frequency response applied, like other spectrum forms, so equalized polar data flows downstream.

Right now ProcessSignals for vector signals returns false unconditionally, with a comment that magnitude and phase spectra are not handled. Any pipeline feeding a polar spectrum into the equalizer therefore stops there. The response is already available through owner.GetResponse at a given axis value, so I only need to apply it per sample. In polar form, multiplying by a complex factor means scaling the magnitude by its Magnitude and adding its Phase. These signals appear to store magnitude in the interval's lower bound and phase in its upper bound, so I rebuild each IntervalSample that way. A conversion to rectangular form and back would cost more and is not needed.

I handle exactly one input and one output; other counts return false. I copy the input into the output first, then return false if Axis is null, because without frequencies there is no response to evaluate. Tests should check that magnitudes are scaled and phases shifted by a known response, and that a null axis or a count mismatch returns false.